The ShowRoom screens register their vehicle line grids under several different tab names, including BThird, FBody, POCBody, VehicleModel and SM_Trans_ASM_VehicleMst. Helpers that look up "the body grid" can therefore miss it. The chassis-number grid should use the same body address as the rest of the screens.

The chassis-number grid is declared as a BFD with TabName "Chassis Info", one required footer row, and address FTabs.BThird. Its single Delete menu item copies that address. Other screens and helpers are being moved to one body address, FTabs.Body. That covers the product-tax grid, the stock-apply columns, the PDI job-card lookups and the body-filling helper. If this grid stays on BThird, any lookup of the body grid by FTabs.Body probably will not find it. The row menu would also stay tied to an address nothing else uses.

Changing only the BFD's address is enough here. The Delete item reads bfdChassisNo.address, so it follows automatically. I should still check whether any code in this screen, or helpers it calls, calls GetBFD with BThird for the chassis grid. Every such lookup has to change too, or it will stop finding the grid. One helper now points at FTabs.BB, not Body. I need to confirm this screen does not depend on that. A test should build the screen's config and confirm that GetBFD with FTabs.Body returns the "Chassis Info" grid. It should also check that the Delete menu item's address matches that grid's address.